On the salary annex screen, when I change the salary of an employer that already has allowances recorded (for example a dearness allowance) and press Save, the allowances don't come through reliably with the edited employer. After saving, the employer should carry the new salary amount and still have exactly the allowances it had before, the save should raise no error, and the screen should close. Otherwise editing one figure silently corrupts a client's salary annex.

The salary data is a SalaryInfo holding a list of Anx_Sal_Mn employers. Each employer has allowances in OthersAllc, linked by Co_Ctr and numbered through SetNumbering. My guess is that the save path on FrmAnxSalary rebuilds the employer records from the dgvSal grid rows. If so, it creates fresh Anx_Sal_Mn objects with the edited Sal_Amt and no allowances. It might also renumber them so they no longer match their Anx_Sal_Othr rows. I still need to confirm which of these it is before I fix it. I would rather keep the existing employer objects, or carry their allowances across by Co_Ctr, than ask the user to enter allowances again. The allowances belong to the employer, not to the grid cell that was edited.

The edge cases are these. A newly added grid row should save with no allowances. A deleted row should drop its allowances and not leave orphans. Renumbering has to keep each allowance tied to its employer. The test stores one employer, Acme Ltd at 300000, with one 01_Mn_DrnsAllwc allowance of 20000. It first checks that the master parameter's P_Amount is 20000, then sets the dgvcSal_Amt cell to 350000 and clicks btnSave. It then asserts that nothing was handled as an error and the screen is disposed. Finally it checks that SalaryRetrieve returns exactly one employer at 350000 with a single allowance whose Amt1 is still 20000.